Normal missions such as "win 10 conquests" and "win 100 conquests" never move when the player actually wins a conquest. Their progress only changes if something sets the step directly, so in real play the mission menu never shows them filling up or ready to claim. Winning a conquest should now carry the total number of conquests won into every normal mission that is not yet complete. The daily conquest tally should also land on the correct PDT day. The mission tests should reach these states through a real battle win instead of forcing the step.

When a conquest is won, EndConquestBattle in BattleControl pays the reward and then bumps ConquestCount, realConquestCount and todayConquestScore. It does nothing with the achievement entities. The mission tests cover this gap by calling SetStep by hand: SetStep(10) on mission01 to light the normal tab's mark, and SetStep(10) and SetStep(100) before claiming rewards. That shows the mission UI works. It says nothing about whether a win moves a mission, and in the game it doesn't.

In EndConquestBattle, after the counters go up, I'll walk DCAchievementOriginalData.list. For each entry that isLocalAchieve with localAchieveTag 0 and whose entity is not complete, I'll call SetStep(ud.realConquestCount). I'm setting the absolute count instead of adding one per win, because these missions are cumulative goals and the step should match the player's real total. The completeness check keeps a finished mission, or one already claimed, from being rewritten by later wins. The tag filter leaves defense missions alone. Before the counters move I'll call CheckPDTDayPass, so that todayConquestScore counts toward today and not a stale day.

On the test side, I'll add a WinConquest(wins) helper that drives the real flow. It seeds realConquestCount, sends BATTLE to the game FSM, closes BattleStart, and runs the host in half-second steps, at most 60 times, until isBattle goes false. Then it asserts the count rose by one, backs out of BattleResult and reopens MissionMenu. The tab-mark test will use WinConquest(9) and check both progress texts: mission01 reads 10/10 and mission02 reads 10/100. That shows one win steps more than one mission, and that a mission below its goal stays incomplete. The reward test will use WinConquest(99), which brings both missions to their goals in one win, so the manual SetStep(100) on mission02 goes away.

StepCompletesAtTheGoalOnce tests the step mechanism itself: completion fires exactly once at the goal. Since mission01 is now fed by battles, I'll point that test at achvDef-03 so it stays about SetStep and doesn't depend on the normal-mission wiring. The event-name assertion changes with it. The goal I rely on for achvDef-03 still needs checking, since the test steps to 9 and expects no completion yet. What the tests pin down is simple: a real win increments realConquestCount, normal missions show that total, and claiming still hides and resets the mission.